A file in the Infragistics.Prototypes.Documents.Views namespace has using directives for namespaces it no longer references. Examples are Views.Panels, Services.Managers, Services.Commands, Controls.Composition, ToolBars.Panels.ObjectProperties, Views.Layout, Views.Effects, Model.Data and Services.Activation. They clutter the header and suggest dependencies that do not exist. Trim them so the file's real dependencies are clear.

The file's using block mixes tab- and space-indented directives. Several of them point at namespaces whose types the file probably no longer uses: Documents.Views.Panels, Services.Managers, Services.Commands, Model.Controls.Composition, ToolBars.Panels.ObjectProperties, Model.Views.Layout, Model.Views.Effects, Model.Data and Services.Activation. Other files nearby are getting the same cleanup, and snap-related contracts are being set up in Documents.Services, so this is a good time to drop the dead imports here too. I only remove directives. The remaining ones stay as they are, including Extensions, Views.Services, Model, Model.Views, ToolBars, Notices, ToolBars.States, Controls, Services, Rendering, Interactions and Models.Data. I leave the indentation alone so the change stays a pure removal.

The risk is an unused-looking import that actually provides an extension method or a type used only inside an attribute or XML doc reference. Dropping it would break the build or leave a doc warning. Before removing each namespace I should search the file body for its types. There is no behavior to test, so the check is that the project still compiles cleanly with no new warnings.